The screenshot-saving code in PhotoModeEffects still calls SaveLoadManager by its bare name. Other code now reaches that manager through the Game entry point. This site should be brought into line, so that the project builds and saving screenshots keeps working.

When a screenshot is taken, the method encodes the texture to JPG at quality 90 and builds a path under the Screenshots folder of Game.Saves.BaseGameDataDirectory. It ensures the directory exists through SaveLoadManager.CreateDirectoryIfNotExist, then appends SaveLoadManager.ScreenshotExtension to the file name. Those two bare SaveLoadManager references are now the odd ones out. Elsewhere, callers such as WindowController and the save/load GUI reach it as Game.SaveLoadManager. The bare name probably no longer resolves here, so I qualify both uses the same way.

I only qualify the calls. I do not add a using directive, because that would hide where the manager lives and break the pattern used everywhere else. Whether the bare name resolved through a using or a static import in this file still needs a look, in case an unused directive is left behind. The path format, timestamp pattern and logging stay as they are. A check should confirm that a screenshot still lands in the Screenshots directory with the expected extension, and that the directory is created when it is missing.